The 2ª Via of an order (document type NE) from the Encomendas panel does not show the order. FrmProformaView2023 is shared by pro-formas and orders, but it always reads the document's lines, VAT table and exemption reasons from the pro-forma tables. So an order's reprint comes up without its lines. Reprinting an order should show its products and quantities, with its VAT and exemption data, the same way a pro-forma's reprint does.

Today the view fills List_Vendas, List_Vendas_Quadro_Iva and List_Vendas_Prof_MotIse from the pro-forma report classes: FactVendaProfRELATORIO, FacVendaProfQuadroIvaRELATORIO and FacVendaProfMotIseRELATORIO. It passes CodigoDaFactura along with the via, duplicate number, detail, decimals, legends and model settings. It does this whatever rodapeCodigoTipoDocumento holds. For an NE, that code points into the orders' tables, so the pro-forma queries probably return nothing, or the wrong rows.

I'll branch on the document type. When rodapeCodigoTipoDocumento is "NE", compared after UCase, I skip the pro-forma queries. I then give RDS, RDSQuadroIva and RDSMotIse the results of the order report classes: FacturaEncoRELATORIO, FacturaEncoQuadroIvaRELATORIO and FacturaEncoMotIseRELATORIO, called with the same arguments. The report definition and data source names stay as they are, since the order classes probably expose the same fields (NomeProduto, QtdProduto). A separate order view form would duplicate all the report-selection logic, so I won't add one. I set the values after the existing assignments, so the pro-forma path is untouched. The lists stay empty for an NE, because they are only used as the pro-forma values.

I should still check that the order classes' field shapes match each model's dataset, NE01 in particular. A test should drive ENCOMENDAS > Encomenda of two products to a client, then 2ª Via on the row "NE <year>/1". It should assert that the view's report lines read "Sumox2 Águax3". A matching pro-forma test on "PP <year>/1" guards against regressions on the old path.